Upgrading an existing database loses the stored year-to-date earnings totals. After the upgrade, each earlier checkpoint shows its Venmo amount as its total instead of the total that was saved. A checkpoint should keep the total it was saved with, because totals, taxes and charts are all built from those checkpoints.

The migration that follows AddedEarningsTables reshapes the YTDEarnings table. Its Up drops the Total column and then renames Venmo to TotalEarned. On a fresh database nothing is lost. On a database that already holds checkpoints, though, every real total is thrown away and the Venmo figure takes its place. The cause is that the migration picks the wrong column to keep; the model is not at fault. So I swap the two: Up drops Venmo and renames Total to TotalEarned. Down has to mirror this exactly, renaming TotalEarned back to Total and re-adding Venmo as the new decimal column, so a rollback still ends in the old schema. I prefer this to leaving the rename and copying values with raw SQL, because it is simpler and keeps the data where it already is.

The test needs its own data home so it starts from an empty database. It migrates only as far as 20230307203556_AddedEarningsTables and inserts a row whose Total (2800) differs from its Venmo value (40). Then it runs the full migration and checks that TotalEarned is still 2800.